Several helpers in the shared GalriTra.Common code use misspelled or vague local names that make them harder to read and search. The administrator check names its principal "princapl", the process launchers call their Process object "pcontrol", and the boolean that records whether a process started is called "func" both in the Process-based overloads and in the Win32 CreateProcess paths. The same kind of typos appear in neighbouring classes in the namespace. I want clear, correctly spelled names throughout, with no change in behaviour, so the code is easier to maintain and review.

Today IsRunAdmin wraps the current WindowsIdentity in a WindowsPrincipal held in a local called princapl and asks whether it is in the Administrator role. The shell-open helper builds a Process named pcontrol with UseShellExecute true and the "open" verb and returns the result of Start. Both RunExec overloads build a pcontrol with UseShellExecute false, CreateNoWindow true and the caller's window style. They store Start's result in func, wait for exit when func and waitExit are both true, and dispose before returning func. The overload with an out exitCode also reads ExitCode inside that waiting branch. The two Win32 launchers store CreateProcess's result in func and show a message box when it is false.

Nothing here is broken in behaviour. The problem is readability. princapl is a misspelling. pcontrol says nothing about what the object is. func is the worst, because it reads like a delegate or function, while the value actually says whether the child process started. Someone reading "if ( func && waitExit )" has to look back to see what func means. The same pattern shows up in the rest of the namespace: a Dispose parameter spelled dispoosing, a Regex called Spliter in the argument parser, and sneder and optinos in the zip helper. I want to fix them all together so the namespace is consistent.

I'll use principal, process and started. I chose started over something like result or success because it says exactly what the boolean means for both Process.Start and CreateProcess. It also makes the existing comments read naturally next to it. Naming the local process, differing from the Process type only in case, is normal C# style. The compiler treats them as distinct, so "Process process = new Process()" is fine. I'm keeping each method's structure, ordering and comments as they are. Switching to using blocks or restructuring the disposal would be a behaviour change, and it doesn't belong in a pure rename.

I need to check that the new names don't clash with anything already in scope. That means no field, property or parameter called process or started in the class, and no second local of the same name inside these methods. If one exists, the compiler will either reject the code or silently shadow it, so I'll confirm before renaming. All of these are locals, so no caller outside the methods can depend on their names.

The other files need slightly more care. Renaming the Dispose parameter on a public virtual method changes its visible name. Any caller that passes it as a named argument would stop compiling, and overrides that reuse the old spelling should probably be updated too. I'll search for those. The zip error handler's parameter and the ReadOptions local are private or local, so nothing outside depends on them. The argument parser's Splitter is a local inside the constructor and only needs its two Split calls updated.

Since the intent is identical behaviour, a build plus the existing tests for these helpers is the main check. If tests are thin, I'd pin down a few things. IsRunAdmin should return the same value under elevated and non-elevated runs. RunExec should return true for an existing executable and false through its early-return guard for a bad path. The out-exitCode overload should report the child's exit code when waitExit is true. Argument parsing of something like "/path=C:\x" should still give the name "path" and the value "C:\x". Unzipping should still decode entry names the same way.